The transfer-function editor control leaks GDI resources. Every repaint creates brushes and pens that are never released. When the control is disposed, its graphics objects, the alpha slider and its label, and the slider form are left alive. The color dialog used to pick a point's color is also never released. Over a long session, or when the control is recreated, GDI handles pile up, and that can slow or break drawing. The control should release everything it creates, both while it draws and when it is disposed. Its drawing and behavior must stay exactly the same.

Right now the drawing routines call FillRectangle, DrawRectangle, FillPolygon and DrawLine with a brand-new SolidBrush or Pen built inline each time. Those objects wrap GDI handles, and nothing ever disposes them. They only go away when the finalizer gets to them. The gradient loop for the transfer function is the worst case. It builds a new Pen for every pixel column between consecutive TFColorPoints, so one repaint can allocate hundreds of pens. The UI and UIA marker drawing does the same for each point: a brush for the square, a pen for its outline, and a brush for the triangle.

The cause is simply that nothing holds a reference that can be disposed. I plan to wrap each temporary in a using statement around the single draw call it serves. That keeps the calls and the colors exactly as they are and releases each handle as soon as it is done. I could instead cache one pen and one brush per graphics surface and change their Color property. That would save allocations in the gradient loop. But the colors change constantly and the width is always 1, so caching brings mutable shared state for little gain. Per-call using is the smallest change in behavior and is easy to check by eye.

The Dispose(bool) override currently calls only cleLists() when disposeManagedResources is true. The control also owns TFGraphics, UIGraphics and UIAGraphics, plus trAlpha, lblAlpha and SliderForm. Those should be released on the same managed path. They must not be touched on the finalizer path, because managed objects may already be gone by then. I should check how the graphics fields are created. If any of them could be null when Dispose runs, for example if the control is disposed before it is first laid out, the calls would throw. I should also check whether SliderForm already owns trAlpha and lblAlpha. If it does, disposing them twice is harmless for WinForms controls, but I should still confirm it.

In the mouse handler, colorDialog1 is set up and shown but never released. I want to keep the result of ShowDialog and dispose the dialog right away. Reading colorDialog1.Color afterwards should still work, because Color is a managed property that survives Dispose. I need to make sure colorDialog1 is created locally in that branch and is not a field reused across clicks. If it were a shared field, disposing it would be wrong.

The same kind of leak fix belongs in other places. The background-image picker should dispose the previous Image before loading a new one with Image.FromFile. The debug renderer should dispose its coordinate and flow renderers in its Dispose. Other files still need a look for the same inline-brush pattern.

Tests should pin down a few things. Repainting the transfer function many times must not grow the GDI handle count of the process. Disposing the control must not throw and must leave the slider form disposed. After a color is picked, the point must still take the color chosen in the dialog. The rendered output should match pixel for pixel what it looked like before the change.